The UI tests drive modal windows in three different ways. The dialog tests poll every open form, the configuration tests use their own file-dialog filler, and the device tests keep a separate timer that closes message boxes. An answer that opens a further modal window blocks inside the timer tick, so that window may never be answered. A test that throws can leave its timer running. I want one shared way for any test to answer modal windows, file dialogs included. It should close windows a test does not handle and always clean up.

In this test class the local Answer helper starts a WinForms timer that fires every 100 ms. It walks a copy of Application.OpenForms and hands every visible form to the test's lambda. That includes the main form, so each lambda has to filter by type: Options, ConnectionSetting, Diagnosis, GVMessageBox, or "anything that is not MainForm" for the file dialog. The caller then invokes the code under test and calls timer.Stop afterwards, outside any finally. If the call throws, the timer keeps ticking into later tests. The import test also fills in the open-file dialog by hand. It scans only the top-level Controls of the dialog for a non-dropdown-list ComboBox and an "Open" button.

The deeper problem is where the answer runs. It runs inside the Tick handler. When an answer clicks OK and that click opens another modal window, the nested modal loop runs from inside the tick. Whether the timer fires again in there is not something I want to depend on. The connection-setting test has exactly this shape: OK on ConnectionSetting leads to a failure message box. Other test files each carry their own version of the same idea. One has WithFileDialog with a 50 ms timer and recursive control search. The device tests have a boxCloser timer that closes every GVMessageBox for the whole fixture. So the same job is done three ways.

I'm adding one helper to TestHost that takes the action, an answer function returning bool, and an optional path. On each tick it picks only modal, visible forms. It does not answer them in the tick; it queues the answer with BeginInvoke on the dialog. The answer then runs from the message loop, and any window it opens is picked up by the next tick. When queued work runs, it first checks that the dialog is not disposed and still visible. If a path is given and the dialog has a DropDown ComboBox and a Save or Open button, found recursively, it fills in the path and clicks. Otherwise the answer gets the form. If there is no answer, or the answer returns false, the dialog is closed. The timer is disposed in a finally. I considered keeping the per-file helpers and only fixing Stop-in-finally, but that keeps the duplication and the in-tick problem.

In this file the local Answer goes away and each test calls the shared helper. Because only modal forms reach the lambda, the Options test no longer needs its type check. The Diagnosis test stops calling f.Close and returns false so the helper closes the window. The import test passes the file path and only handles GVMessageBox, returning false for anything else. In the connection test, every window that is not ConnectionSetting gets OK, and failureShown records whether it was a GVMessageBox. Elsewhere, the WithFileDialog calls become helper calls with a null answer and the path. DeviceTests drops boxCloser; its Run wraps the action and the wait in the helper with an optional answer, so summary boxes are closed by default.

Edge cases to watch are these. A dialog may be answered twice if two ticks queue work before it closes; the disposed/visible check covers the common case. An answer that returns true but leaves the dialog open will be offered it again every tick. Closing by default means a test that forgets to handle a window still finishes rather than hanging.

The existing tests should pin it down. The import still has to stop at the warning's No and keep "imported" out of the APN field. The options and connection tests must still store their settings. Diagnosis must still report "Not connected". The save/read round trips must still work through the real file dialogs.